When a dialog button's reply opens another dialog, the new dialog is closed straight away and the old one stays up. For example, entering a wrong password on the EnterPassword prompt should show the WrongPassword notice and dismiss the prompt. Instead the notice vanishes and the prompt remains. Closing buttons should close their own dialog and leave up any dialog the reply opens.

In `Prefabs.Button`, the `UIButtonMessageParam` carrying the reply is added before `PopGuiButton`, and the click is probably delivered to them in that order. So the reply runs first. If it opens a dialog (as the password check does with the wrong-password notice), the pop that follows removes the top dialog, which is now the notice and not the dialog the button belongs to. The input prefab's OK button repeats the same order by hand: submit first, then its own `PopGuiButton`.

I'll add `PopGuiButton` before the reply in `Button`. The input prefab then passes `closes` into `Button` instead of adding the pop separately, so its submit also comes after the close. That only works if the closing dialog survives long enough for the reply and submit to fire from its children. So `GuiManager` has to use `Destroy`, not `DestroyImmediate`. That defers destruction to the end of the frame, so anything that checks for a closed dialog must step a frame first, as the wrong-password escape test now does. The lobby test should pin that a wrong password leaves WrongPassword shown and EnterPassword gone.